The Course Conflicts report class no longer compiles against the reorganised Common library. The shared error handler and the current-user variables have moved under Common.Globals. The report-type enum also no longer has a CourseConflictsReport member, because campus report types now carry a Campus prefix. Until the references are updated, the campus reports project fails to build, and the report cannot be set up or run. The report should behave as before: same title, same filters turned off, same parameters to the data query. It only needs to point at the new locations and names.

Right now CourseConflicts sets MyBase.ReportType to Common.Constants.ReportType.CourseConflictsReport. Every Catch block in the constructor, GetReport, SetFormats, the form-showing routine and the data-loading function calls Common.Functions.ErrorHandler. The data query's @UserID parameter reads Common.Variables.TELLERAUser.ID. The Common library has been restructured: Functions and Variables now sit under Common.Globals, and the ReportType enum renamed its campus entries. That is why these references break. ClassRoomUtilizationByHour needs the same treatment; its entry becomes CampusClassroomUtilizationByHour.

I'll fully qualify each reference as Common.Globals.Functions.ErrorHandler and Common.Globals.Variables.TELLERAUser.ID. That matches how the sibling report classes are being updated. I'm not adding an Imports for TELLERA.Common.Globals and calling ErrorHandler bare, which is the style the new billing AgeingReport uses. That would be a broader change to the file than a straight rename. The enum member becomes CampusCourseConflictsReport. I'll write it in brackets, as the ClassRoomUtilizationByHour update writes its member, to keep the two files consistent. It's unclear why the brackets are there, but they are harmless.

Nothing else about the report should move. The title stays "Course Conflicts", and the Use* flags stay as they are. The @ReportSetupID, @DomainTermID and @ScenarioID parameters still come from the base class and the frmReportSetupCourses combos. I still need to search the project for any remaining Common.Functions or Common.Variables references, and for other uses of the old CourseConflictsReport name, such as a menu or a report factory. I also need to check that the stored ReportType value behind CampusCourseConflictsReport matches the old one, so that saved report setups still load. A test should confirm the project builds, that the report opens with the expected report type, and that it runs and passes the current user's ID.